The race timing script has two problems. The RaceTimeForCar field is declared with a type name that does not exist in the engine's namespace, so the script probably fails to compile. Separately, the array shuffles can never leave an element in its current position, which skews random orderings such as grid placement. Both should be fixed so the game builds and shuffles fairly.

RaceTimeForCar is declared as UnityEngine.Single. Single is a System type and the engine namespace does not define it, so the declaration probably fails to resolve. Every other float in this class, including ListOfLapTimes, already uses System.Single. Switching the field to that type keeps it a plain serialized float and leaves its behaviour unchanged.

The two shuffle loops, one over ints and one over floats, walk i down from arr.Length - 1 to 1 and pick n with Random.Range(0, i). The integer overload of Random.Range excludes its upper bound, so n falls in 0..i-1 and never equals i. That is Sattolo's algorithm, which yields only single-cycle permutations and never leaves an element in place. A uniform Fisher–Yates shuffle needs n in 0..i, so the call becomes Random.Range(0, i + 1). I leave the loop bounds alone, since stopping at i > 0 is correct. Arrays of length 0 or 1 skip the loop as before. A test should shuffle a small array many times and confirm that an element sometimes stays in its slot and that all permutations appear with roughly equal frequency.